The test environment assumes NORLEBEX runs from the folder that holds the test assembly's Location. Under a test runner that shadow-copies assemblies, the program actually runs from elsewhere. Then Reset reads and restores the template in the wrong place, the program's own checks look in a folder the tests never prepared, and tests on the database files fail or touch the wrong files. The tests should prepare the folder the program really uses: a fresh base template and an empty registry, taken from the build output, before every test.

Right now AppDir returns the directory of GetType(Generic).Assembly.Location. Reset reads Template\dbNORLEBEXBase.mdb from there and writes it back. The empty registry is read once but never rewritten. When assemblies are shadow-copied, Location points at the shadow copy. Generic.GetApplicationPath, which the program uses for its own paths, may then disagree with it, so IsInvalidFileIni, IsInvalidDbRegistro and IsInvalidDbAzienda probably look in a folder that Reset never set up.

I make AppDir follow Generic.GetApplicationPath and trim its trailing backslash so Path.Combine behaves. That path may hold no Template folder, though, so the original bytes have to come from the build output. I resolve that folder through Assembly.CodeBase converted with Uri.LocalPath. CodeBase points at the original location, not the shadow copy. I read the template and NomeRegistro from there once and keep them cached.

Each Reset then creates the Template folder under AppDir if it is missing. It writes both the template and the registry there. Rewriting the registry matters now, because the registry tests change VERSIONE and delete its row, and the next test must start from an empty registry. The IniDasm.xml write keeps targeting AppDir. A good test runs Reset, changes the registry, runs Reset again, and checks that IsInvalidDbRegistro is false again. It also checks that the tests on IniDasm.xml and company files work both with and without shadow copying. Other helpers that build paths from AppDir, such as NewCompany, still need a look.